The setup of the wobbling blob's corner motion uses misleading names. The per-corner value handed to each target's Init is called "rad", and the base it is drawn from is called "baseDulation", as if it were a radius or a duration. It is really an angular speed whose sign flips for every other corner. Please rename these so the code says what they are, with no change in behaviour.

Right now the start code builds one targetCircle per outer corner. It draws a base value between 0.1 and 0.3. Corners 0, 2 and 4 then get a random value between 1.3 and 2.4 times that base. The other corners get exactly the base, since Random.Range is called with equal bounds. Even-indexed corners have the sign flipped, and the result goes into Init along with startRot and the ellipse sizes ex and ey. The comments already talk about a "speed range" and corners turning opposite ways, so the value is a signed rotation speed. It is neither a radius ("rad") nor a duration ("baseDulation", which also looks like a misspelling). I'll rename the local to speed and the base to baseSpeed, keeping the math and the Random calls exactly as they are, so the random sequence and the motion stay the same.

The name of Init's parameter inside targetCircle probably needs a look so it matches. That class lives elsewhere, and its own naming is probably part of the same cleanup. Any test would only check that behaviour is unchanged: with a fixed seed, each target should get the same arguments before and after the rename.